The piping model 2 setup hard-codes the water unit weight as 9.81 in two places, instead of taking it from the shared physical constant the rest of the code uses. If that shared value differs or changes, piping results drift out of step with other calculations. Both setups should use the same project-wide water unit weight.

In both places where the piping model 2 calculation is prepared, PipingCommonData.WaterUnitWeight is set to the literal 9.81. The neighbouring assignments already take their values from somewhere specific: WaterViscosity and WhitesConstant come from input, and FluidisationGradient comes from the named constant CDefaultFluidisationGradient. The water unit weight is the only physical constant written as a bare number. The project already has Physics.UnitWeightOfwater for this, so I point both assignments at it. Then every calculation that needs the unit weight of water reads one definition, and a change to it reaches piping as well. I leave SafetyFactor = 1.2 as it is, because it is a model setting and not a physical constant.

Whether results shift depends on the value of Physics.UnitWeightOfwater. I still need to check it. If it is exactly 9.81, nothing changes; if it is 10 or 9.81 written with more precision, piping heads and safety factors will move. The Physics class needs to be reachable from this namespace without a new using, which I still need to confirm. A test should check that WaterUnitWeight on both prepared calculations equals Physics.UnitWeightOfwater, and existing piping regression values may need updating if the constant is not 9.81.